The sorting code in the Sortieren classes names its local variables `destination` and `source`. These hold the sort direction (" asc"/" desc") and the resulting sort expression. The names suggest a copy or transfer, which misleads anyone reading the sort logic. The code should use names that say what the values are, in the German vocabulary the surrounding code already uses. The rename should be consistent across all the sorter classes, and sorting behaviour must stay exactly as it is.

In both `Sortieren` overloads here, `destination` is set from `GetSortOrder()` to " asc" or " desc". `source` is then built as a bracketed column name from `GetEntTableSpalteAusViewSpalte(tabelle)`, a space, and that direction, and it is passed to `SortDataTable`. Neither value is a source or a destination. One is a direction and the other is a sort expression. The ICD, OPS and FAB sorters share the same pattern, so the misleading names are a copy-paste habit. Renaming them in one class only would leave the code inconsistent. I'll use `richtung` and `sortierung`, since identifiers like `SortZweiteTabelle`, `GetEntTableSpalteAusViewSpalte` and `Sortieren` are already German. I'll keep the concatenation exactly as it is, double space included, so the string handed to `SortDataTable` stays identical.

The comment in the first overload mentions "destination starts with a blank", so it has to change along with the name or it will point at a variable that no longer exists. This is a pure rename, so behaviour should not change. The important thing is to catch every use: in the FAB and OPS sorters `source` is declared separately and then used in two `SortDataTable` calls, one per branch. A leftover reference would fail to compile, which makes misses easy to spot. Tests only need to confirm that the existing sort expressions and row order are unchanged for ascending and descending order on each table.